Several tests read the shared engine log directly, without the lock that the base test class takes around it. Frames, and possibly background work waiting on the Parse server, may append to that log while a test is scanning it. That can make tests flaky. Every test should read the log under the same lock.

Today GameTest's Logged and ParseAnswered lock Engine.log before searching it. Other test classes do their own unlocked queries on Engine.log: RemoteTests and AdsTests wait for an "AdSwitch " line that way, and MenuTests counts "StartApp ad shown" entries. Some of these checks run inside Until while we wait on the Parse server. If anything appends to the log at that moment, an enumeration can fail or see a partial state. The lock is also repeated by hand in each place that takes it.

I will give the base class one helper that takes the lock and copies the log to an array. Callers can then run any LINQ they like on the copy, outside the lock. Logged, ParseAnswered and a new starts-with helper build on it, and the other test classes switch to these helpers. The alternative is to lock at every call site, but that repeats the pattern and is easy to forget. Each call copies the log, which is cheap enough in tests. Existing tests should still pass. MenuTests' count of exactly two ad lines has to hold under the new helper.